The touch sales form in JalroNia.Inventory.Transactions probably no longer builds, because several of its fields are declared in two partial class files. Each field should be declared once, and it should keep the same starting value and documentation it has today.

This partial file declares VOUCHERTYPE with no initializer, so it starts as null. The other partial file of frmTouchSales also declares it, as "". It likewise repeats isEdit, VOUCHERPREFIX, FORMTYPE, InvTransMasterID, PartyAccTransDetailID, PartyCashRcvdTransDetailID and SplitingTableID. The compiler rejects these duplicate members. I am keeping the declarations in this file because it already holds the fuller field set, such as SEATS, ActiveTextBox and the split/merge state. The other file's Variables region then becomes empty.

Merging the two copies must not change any starting value. isEdit, VOUCHERPREFIX, FORMTYPE and the numeric fields already match across both files. VOUCHERTYPE does not. If I just drop the other copy, it silently becomes null, and any code that compares it with "" or concatenates it would behave differently. So I give it "" here. The doc comment on SplitingTableID says the table id is written to both split masters and the merged master. That comment moves over with the field so the note is not lost.

frmPOS and frmSubstitute have the same kind of duplicates, and the General namespace/class ambiguity is handled separately. A test should pin down two things: the project compiles, and a freshly constructed form has VOUCHERTYPE equal to "" rather than null.